The on-screen pan/rotation control misbehaves in two ways. A touch the system cancels (not just lifts) leaves it stuck as if still held. Its turn direction is also often wrong, flipping as the finger crosses the vertical axis or moves into the left half. It should release on any finished touch and always report the correct turn direction.

Right now the touch loop only clears isTouch and dims the sprite back to 0.6 alpha when the tracked fingerId reaches TouchPhase.Ended. A Canceled touch never matches, so the control stays engaged. Canceled needs to be handled the same as Ended.

The direction check is the bigger problem. Vector2.Angle is unsigned, so the code compares Mathf.Atan(y/x) of cPoint and sPoint to pick the sign. Atan of a ratio folds opposite quadrants together and jumps at the vertical axis. It also divides by zero when x is 0. I'll replace it with the sign of the 2D cross product, sPoint.x*cPoint.y - sPoint.y*cPoint.x. That gives the direction from sPoint to cPoint in every quadrant with no division. The stays-zero and set-to-one handling of my_offset stays as it is; only the condition changes. A zero cross product, meaning collinear points, falls into the non-positive branch, as equal arctangents did before.

Tests should pin down a canceled touch releasing the control. They should also check that the turn sign is consistent when the drag crosses the negative-x side and the vertical axis.